The catalog-browsing exception has several reason values that all mean "this catalog isn't available locally": CatalogNotFound, CatalogMissing, CatalogUnavailable and CatalogMissingException. Different pages check different ones. Whichever one the browsing layer actually raises, some pages misjudge whether the catalog is downloaded or show the wrong error. I want a single reason that every page uses the same way.

In this page, a CatalogBrowsingBusinessException while loading catalog data sets Model.IsCatalogDownloaded to false only when Reason is CatalogUnavailable. The other wizard pages test CatalogMissing or CatalogMissingException for the same situation, and the enum also has CatalogNotFound. These duplicates are what cause the confusion. I am keeping CatalogNotFound, since it is the name that best describes the condition, and dropping the other three from ReasonType. Removing them, rather than mapping them onto each other, means any leftover reference fails to compile and can't quietly fall through.

Here I am only swapping the compared value and updating the comment. Any other reason still leaves IsCatalogDownloaded true, as before. The other pages' checks and error messages move to CatalogNotFound at the same time. I still need to check that the code that throws uses CatalogNotFound everywhere it used the removed values. A test should confirm that CatalogNotFound gives false and a different reason, such as SocketError, gives true.